The mod's names only show in English today. A player who picks Chinese in the game settings still sees English, even though the mod ships Chinese tables. Those names should follow the chosen language, so the Chinese tables actually reach Chinese-speaking players.

Today the start test boots the host and checks that the corvette piece's m_name resolves to CorvettePlugin.ModName. It then checks that the Chinese_Trad and Chinese tables in the CustomLocalization carry every English key and keep "$1". Nothing checks that switching the game's language actually makes those tables take effect. So a Chinese player could still see English while the key-coverage check passes. Making the names follow the selected language needs work outside this test, which still needs a look.

I want the test to pin the visible result. After English, it calls Localization.instance.SetLanguage("Chinese") and asserts that the corvette's name reads 轻型护卫舰. A try/finally restores English so later assertions and other tests don't inherit Chinese. I also rename the test to say "the chosen language" and update its comment.